When an invoice Excel import has a row whose OrderReference matches no open order for that row's company, the row is skipped silently and the user gets no message. That row should be refused with a clear error naming the column and the row number, just as an invalid Vessel is reported.

In the invoice import loop, once the company is resolved, I look up an order in orderList. The order must have the same CompanyId and an OutstandingValue above zero, and its OrderNo or its OrderReference must match the row's OrderReference. If no order is found, the `if (oe != null)` block just does nothing, as the existing comment says. So a typo or an already-settled order drops the row without any notice, and the user cannot tell why an invoice is missing. I'll add an else branch that appends to `error` in the same wording as the other column checks, using rowNo. The comment should then say that such a row is refused.

Because the lookup also requires OutstandingValue > 0, a reference to a fully invoiced order gets this same message too. "Invalid or does not exist" is a bit loose for that case, but it's acceptable. A test should import two rows: one with a valid PO-2 and one with an unknown PO-77. It should expect the error at row number 3, and the whole import should be refused.